When the tier number field holds text that is not a number, or a number outside the Int16 range, the tier validity check throws and shows a message box. Because the search-enabled state reads this check, the message can pop up again on every re-evaluation. Invalid text should just count as an invalid tier, quietly.

The tier check returns true only when MassIrrigationFactorUpdateRateDetailViewModel.TierNo is non-empty and converts to a value above 0 and below 256. That range matches the Convert.ToByte call in PopulateMonthFactor. Today the conversion is Convert.ToInt16, called twice. Letters, or a value past Int16 limits, make it throw, and the catch block shows a message. The existing comment already notes that SearchEnabled reads this property, so the message can appear on every re-evaluation. A validity query should not have that side effect.

I plan to parse once with short.TryParse and compare the parsed tier against the same bounds. Bad or overlarge input then gives false and the catch is never reached. The outer try/catch stays as it is. I'll keep the empty check and Int16 parsing so the accepted range doesn't change. Tests should cover "abc", "70000", "0", "256", "1", "255" and empty text, and confirm that none of them shows a message.